Invoices, handover slips and transfer slips are locked against editing or deletion with the message "an accounting voucher has been issued for this record". The lock is not decided by whether a voucher actually exists for the record, so records get blocked or let through wrongly. It should depend only on whether the record carries a voucher code.

Two related faults also need fixing. The account-name script runs against the wrong company and period database, not the one vouchers are now issued into. The asset turnover ("گردش امول") report asks for a view name that does not match the database.

Today the pre-edit guards for AT_Faktor, A_Tahvil and A_Enteghal read the BGN column and refuse the change whenever `Val(...)` of it is not 1. That treats BGN as a "voucher not yet issued" flag. What matters for locking is whether a voucher has been issued, and the record's voucher code column Code_S holds exactly that. frm_Sanad now issues the voucher under the number typed in txtCode and describes that number as "stored on the record", so the voucher code on the row is the reliable signal. The honest check is "Code_S is set". I'll select `isnull(Code_S,0)` and block when it is not 0, and use the same message text as before.

I could instead keep BGN and make sure it gets updated when a voucher is issued. That leaves two columns that must agree, and BGN seems to mean something else elsewhere: in frm_MSH the CmdBGN button is reused for item handover. Reading the voucher code directly removes that dependency. I still need to look at PR_Sanad or wherever the voucher is written, to confirm that Code_S is actually filled on all three tables when a voucher is issued.

One behavioural edge changes. If the row is missing, or the value comes back empty, `Val` yields 0. Under the old `<> 1` test that blocked the edit; under the new `<> 0` test it passes. A missing row and a NULL Code_S now both count as "no voucher". That is the right reading for NULL. A missing row should not reach these guards anyway, because the level check runs first for A_Enteghal.

Next is the account-name setup in the function that resolves the company for a period, probably Dore_Select. It currently rewrites the script in txt_H_Name_Hesab in two steps. It turns "_1_" into the company code, and it separately rewrites a `varchar(4) = '1393'` literal into "13" plus the period. frm_Sanad now passes PR_Sanad a database named 'RENBEBEX_Maly_' plus the company plus "_" plus the period value. The account names have to come from that same database. The cleaner target is the combined token "_1_93", replaced by "_" & Code_Comp & "_" & Code_Dore, so that company and period are substituted together. I'll also drop the year-literal rewrite, which assumed a two-digit period prefixed with "13". I have to check the template text to make sure "_1_93" really occurs there. I also need to confirm that nothing else in the script still depends on the old '1393' literal being rewritten.

The turnover report passes "V_Gardesh" to frm_Prv. The view is probably named V_Ghardesh in the database, so the report cannot find its source. I'll change the string and confirm the view name in the schema.

Other files move with this. frm_Sanad reads the voucher number from txtCode, keeps a caller-supplied description, and targets RENBEBEX_Maly. frm_MSH passes "" explicitly for the optional argument and qualifies the permission calls with RALVELIN_User. Dir_Server reads the server address from the Setting row. These need to land together.

Tests should pin down four things. A record with Code_S set is refused edit and delete for each of the three types. A record with NULL Code_S is allowed. The substituted script for a given company and period names the same database that PR_Sanad receives. The turnover report opens and lists rows for a known asset.